The recorder device offers no preview panel, while the player already does. Callers that need a live preview of what is being recorded cannot get one. Each calling module should get its own preview panel from the recorder, matching how the player's Panel behaves.

The recorder class currently exposes nothing under its public device parameter region, so there is no way to preview recording. The player's Panel hands each calling module its own panel, keyed by the caller's module. I want the same behaviour here so that separate modules do not share, and fight over, one panel instance. I'll keep a private dictionary from module name to RecordPanel. The getter reads the module of the method one stack frame up and lazily builds a RecordPanel bound to this recorder the first time that key is seen.

An inlined caller could report the wrong frame. The dictionary is also not guarded against concurrent access, which probably needs a look if panels are fetched from several threads. RecordPanel itself has to exist and accept the recorder in its constructor. A test should check that repeated calls from one module return the same instance and that a different module gets a distinct one.